Pucci's ultimate skill icon currently changes with the chosen stand special: White Snake, C-Moon and Made in Heaven each show a different sprite. The ultimate should always display the Made in Heaven icon, whichever stand is selected, so the ultimate keeps one consistent look. The stand-special comment should also name the stands properly.

Right now, when I build the three ultimate SkillDefs in the loop over standSpecialNames, the icon is picked with a nested ternary on the index j. Index 0 gets texPucciUltimate, 1 gets texPucciCMoon, and everything else gets texPucciMadeInHeaven, with texSpecialIcon as the fallback. The wanted result is a single icon for all three. So I drop the index branching and pass texPucciMadeInHeaven directly, keeping the same texSpecialIcon fallback. The name and description tokens still vary per stand, and the rest of the definition stays as it is. Only the sprite becomes uniform.

I don't set the icon once after the loop because it is assigned inside the object initializer, so a constant argument there is the simplest fix. Once this is done, texPucciUltimate and texPucciCMoon may go unused by the ultimates. I still need to check whether anything else references them before removing those assets. I'll also tidy the standSpecialDefs comment so it spells out White Snake, C-Moon and Made in Heaven by index. A check should confirm that ultimateDefs[0], [1] and [2] all resolve to the same sprite.